The interop wrappers, including the DVectorArray2f wrappers, probably no longer build against the current interop runtime. Every call into il2cpp_runtime_invoke passes its exception slot by ref, but the invoke entry point appears to declare that parameter as out. Constructors, AsVector2f, the enumerator's Dispose, MoveNext, Reset and Current, and both GetEnumerator methods must all compile against that signature again. Native exceptions must keep surfacing as managed exceptions right after each call, and other generated wrapper files that make the same calls need the same fix.

Each wrapper method in DVectorArray2f follows one pattern. It declares a local intPtr set to default(IntPtr) and builds an argument array: a one-slot stackalloc for the constructor that takes an Il2CppStructArray of floats, and null for the parameterless members. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and the arguments, and passes intPtr as the last argument by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) follows immediately. The nested enumerator repeats this in Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods.

The problem is the passing mode of that last argument. As I understand it, the invoke binding in the interop library treats the exception pointer as output only, so it is declared out. A call site that passes ref then fails to compile. The fix is to pass intPtr with out at every invoke site. Nothing else in these methods needs to change. The argument marshalling stays as it is, and so do the null checks that turn a zero result into null for AsVector2f and the two GetEnumerator methods. Unboxing the bool from MoveNext and the boxed Vector2d from Current also stays as it is.

I considered adding a ref-taking overload or shim so the generated call sites would not need editing. I am not doing that. It would hide the real contract, which is that the callee always writes the exception slot. It would also add a second entry point that has to be kept in sync. Matching the declared signature keeps the wrappers honest, and the edit is mechanical. The existing default(IntPtr) initializers become redundant under out, but they are harmless, so I leave them.

The semantics I have to keep are about exceptions. With out, the callee must assign the exception pointer on every path, so RaiseExceptionIfNecessary still sees zero on success and a non-zero pointer when the native side threw. Every invoke must still be followed by that check. The comments in this file say that skipping it would silently swallow native failures. The MoveNext comment notes that a zero result pointer would be dereferenced rather than mapped to false. This change does not address that, and it is a separate concern.

The same substitution has to go through the other wrapper files that call il2cpp_runtime_invoke, such as PlayerDeathCutsceneBase, the Sons.Multiplayer iterator classes and the g3 VectorArray2d wrapper. Those call sites pass null or a void** pointer as arguments, and some discard the return value. The substitution is identical everywhere. In the VectorArray2d file, the using for Il2CppInterop.Runtime.Runtime appears to be unused once the calls are updated, so I drop it there. Any other file that still imports that namespace needs a look before its using is removed, because something else in it may depend on it. I also want to search the whole project for any remaining ref argument to il2cpp_runtime_invoke so that none are missed.

The first test is that the project builds with no ref left on an invoke call. At runtime, a test should construct DVectorArray2f from a float array and iterate AsVector2f through MoveNext and Current. It should check that the values come through and that a finished iteration returns false. It should also call something known to throw natively, such as Reset on a compiler-generated iterator, which usually throws NotSupportedException. That pins down that the native exception still surfaces as a managed exception through the out parameter.